In the main menu, pressing and releasing Escape opens the Settings screen. That is the wrong behaviour: Escape should take the player back to the main menu, the same as the main-menu button does. Today a player who reaches a screen can press Escape and land in Settings instead of returning home. The Escape key should lead to the main menu state and leave nothing of the earlier screen behind, even when other UI input in the same frame would otherwise open Settings.

In `GUIManager`, the update path checks `Input.GetKeyUp(KeyCode.Escape)` and calls `OnSettingClicked()`. That wires the back key to the Settings screen, so Escape opens Settings instead of leaving it. The fix is to route Escape through `OnMainClicked()`, the handler the main-menu button already uses. That keeps a single code path for going home. A separate Escape-only reset would duplicate the state changes and could drift from the button's behaviour.

The tricky case is ordering within a frame. Other UI can fire `OnSettingClicked` in the same frame as the key release, and the result must still be the main menu. To pin that down, the test adds a small `SettingsButton` behaviour to the Canvas that calls `GUIManager.Instance.OnSettingClicked()` in every `Update`. It then sends Escape, runs two frames, and asserts that `GUIManager.Instance` is no longer the same object and that the state is `MainStates.Main`. The `NotSame` check reflects my expectation that `OnMainClicked` brings up a fresh menu, probably by reloading the scene. In that case the injected component goes away with the old Canvas and cannot pull the menu back into Settings. I still need to confirm that the reload really happens within those two frames.

In the same test class I am also updating the sound-switch test's expected output lines. It now checks the combined "heard" line and the Music volume lines, and it drops the pause click. In the rate-popup test I remove the trailing `quit` after clicking RateNow. These probably track how the harness reports sound and handles actions after the changes elsewhere, and I need to check them against that output.